Several Revit commands each repeat the same preamble. It reads the "Document" value from the CAD command, gets the active UI document, and shows an abort message when either one is missing. These copies can drift apart. The check and the German messages should live in one shared place, so every command behaves the same.

Right now this Execute reads GetCommandValue("Document") into path and takes RevitUIApplication.ActiveUIDocument. If the path is empty or there is no active document, it shows "Kein aktives Dokument" or "Kein Dokument angegeben" through GuiManager and returns 1. At least two other commands carry the same block word for word. I am moving it into the common command base, next to GetCommandValue, as a protected GetActiveDocumentFor(out string path). It hands back the path and returns null after it has shown the message. Each caller then only checks for null and returns 1. I use an out parameter instead of returning a pair because callers still need path later.

The message choice has to stay the same: no active document wins over a missing path. The path has to be set before the null return. A test should pin down both messages, the return code 1, and that path is passed through when both values are present. The other copies of this preamble in the project probably need the same update, so that is worth a search.